Calling setSupportedAdSizes on the binding leaks the temporary Java array whenever the underlying Java method throws. When the call fails, the local reference for the converted AdSize array is never released, and the managed array is not refreshed from the Java side either. Repeated failing calls can use up the JNI local reference table. The cleanup should happen whether the Java call returns normally or throws, and the exception should still reach the caller unchanged.

Right now setSupportedAdSizes turns the managed p0 into a Java array with JNIEnv.NewArray. It then picks CallVoidMethod or CallNonvirtualVoidMethod depending on whether GetType () equals ThresholdType. Only after that does it copy the Java array back into p0 with CopyArray and drop the local ref with DeleteLocalRef, and only when p0 is non-null. Those are plain statements after the call. If the JNI call raises, a Java exception that comes back as a managed one, the method exits before either statement runs. So native_p0 leaks, and p0 never sees any change Java made before failing.

The direct fix is to put the dispatch in a try block and move the copy-back and delete into a finally block. I am keeping the copy-back together with the release rather than splitting it out. Copying after a throw does no harm, and it keeps p0 matching what Java holds. The null check stays as it is: with a null p0 there is nothing to copy into. NewArray probably gives IntPtr.Zero in that case, so the release is skipped too. I am not catching or wrapping the exception. The finally block lets it propagate exactly as before. Other generated members that pass arrays probably have the same pattern and are worth a look, but this method is the one I am changing.

A test should make the Java side throw during setSupportedAdSizes. It should then check that the exception still reaches the caller and that the local ref count does not grow over many calls. A second test should confirm that a normal call still copies any changes back into p0.